The delete actions on the user-side game group and division pages run on a plain GET link, wherever that request comes from. A link on another site that is opened while a user is signed in can delete a group or division. These actions should only take effect when requested from the site's own pages. Normal deletes must keep working and the tests should prove both.

Today the tests cover only the normal paths. Mir_Group.aspx refuses to delete a group that still has divisions ("改组下面有分区不能删除"), and after the division row is removed the next request deletes the group. MirDivision_Edit.aspx deletes a division and answers "删除分区成功". Nothing checks where the request came from. I want to keep the existing GET links with action=del rather than turn them into POST forms. That would mean rewriting every list link and the tests around them. The pages should instead ignore an action that does not come from the site's own pages. The check probably belongs in a shared place, because SendErrList, Kou_List and Edit_GameModel need the same thing.

For the tests I need a request that looks as though it came from another site. The test browser gets a GetFromElsewhere helper for that. Where that request goes matters. For the group, it has to come after the blocking division is removed. Otherwise the divisions rule would refuse it anyway and the test would prove nothing. For the division, it comes after the script load, just before the real delete. I check the database row count rather than the page text, because what the page shows on a rejected request is not fixed. The ordinary request then still has to delete the row, so the new check does not block real use.